The effects manager misbehaves in several ways. Highlight and region effects freeze the UI for the whole wait duration. The rectangle-plus-message effect never calls the caller's completion handler. The spotlighter ignores the fade-out time the caller passes. Message placement picks the corner that overlaps the target the most instead of the least, so boxes cover the control they describe. Removing an effect can throw, reorder or move the sibling controls, or miss effects inside nested wrapper grids. All of these should behave correctly so guided walkthroughs stay responsive, readable and chainable.

The animation-completed handlers for the UI element highlighter, the message-then-highlighter chain, the region highlighter batch, and the highlighter that returns its rectangle all call Thread.Sleep for the wait duration before moving on. These events are raised on the dispatcher thread, so the whole window stops painting and stops taking input for that time. I want the wait without the block. The simplest fit is a small RunAfter helper built on a DispatcherTimer: it stops itself on the first tick and runs the action on the same dispatcher, so FadeOut and RemoveFromContainer still touch elements on their owning thread. A Task.Delay continuation would need explicit marshalling back, and a threading Timer would call into WPF objects from a pool thread. For a zero or negative delay the helper runs the action right away, which keeps the old behavior when no wait is asked for.

Several smaller bugs need fixing too. The spotlighter overload builds its UCEffectsAreaSpotLighter with the FadeOutAnimationTime constant even though it takes a fadeOutAnimationTimeInMilliseconds parameter, so I pass the parameter instead. The rectangle-plus-message overload hands OnShowRectangleMessageCompleted straight to FadeInOutMessage, so the effectCompletedHandler it receives is never invoked. I wrap that callback in a lambda that does the existing cleanup first and then calls the handler with effectCompletedHandlerData if one was given. This matches what the region highlighter does after it removes its highlighters.

In UpdateIntersectionRectangle, a candidate replaces the current one when its overlap area is at least as large (>=), so the search keeps the worst placement. The name minAreaRect and its use when a corner still intersects both show the intent is the smallest overlap. I change the test to <= and update the comments to match. The seeding step on the first overlap still works: the seeded rectangle equals itself, so the first candidate is always recorded. Ties still go to the later corner.

ShiftChildrenFromDummyGrid adds each remaining child to the parent panel while it is still inside grid.Children, which WPF rejects because an element cannot have two logical parents. Enumerating the collection while the add may change it is fragile as well. I copy the children to a list, clear the grid, and insert them at the index the grid used to occupy. That keeps the siblings in their original order and position instead of appending them at the end. I need to read the index before the grid is removed from the panel.

In the decorator path, the existing branch only handles the case where the grid directly contains the item; any other case currently does nothing. That probably happens when effects were stacked and dummy grids got nested. I add a recursive search, RemoveFromNestedDummyGrid, that walks the child grids of the grid. When it finds the grid that holds the item, it calls ShiftChildrenFromDummyGrid with the outer grid as the panel. I snapshot the child grids with ToList, because the shift changes the collection being walked. I also stop at the first match.

Tests should check that the dispatcher stays responsive during a highlighter wait and that the fade-out still happens after roughly the wait duration. They should check that the rectangle-message completion handler fires exactly once with the right data, and that a non-default spotlighter fade-out time reaches the control. For placement, a test should confirm that the least-overlapping corner is chosen. For removal, tests should confirm that the remaining siblings keep their order and index without an exception, and that an effect inside a nested dummy grid is removed.